A bridge that has something resting on top can start sliding down anyway once another object touches it at the same time. Whichever collider the physics reports last decides whether it may move. The bridge should stay blocked for as long as the object on top is there.

Right now OnCollisionStay overwrites _otherCollider with every collider that reports contact. It resets _canMoveDown to true, and then a contact normal with y above 0.5 blocks again. If a second collider touches the bridge only from the side, its Stay call clears the block set by the object on top. It also takes over _otherCollider, so the top object's OnCollisionExit no longer matches. The comment on OnCollisionExit already admits that with several contacts the last one reported wins.

My fix is to make the blocking collider sticky. While _canMoveDown is false, a Stay from a different collider returns early and changes nothing. The blocking collider's own Stay still runs, so it can unblock the bridge if it stops resting on top. When nothing blocks, any collider is recorded as before. This keeps OnCollisionExit as it is, because _otherCollider is now the blocker whenever a block exists, so I only update its comment. I prefer this to tracking every contact in a collection because it keeps the single-field design.

A test should cover one collider resting on top and another touching the side. The bridge must stay blocked through the side contact's Stay and Exit, and free up only when the top collider leaves.